The touchless cursor marker that appears on a long press is wrong in two cases. It is always centred on the most recent touch of the main grid, even when the long press began on another grid or was started by a different touch. It also stays on screen after a long press that navigates away, because no stop event follows. The marker should sit on the touch that started the long press and disappear when that touch lifts.

Right now TouchlessCursorStart takes no argument. It guesses the position by picking the last entry of Project.Instance.GridMain.TangiblePoints, so any long press that starts off the main grid, or by a touch that is not the last one in that collection, puts the marker in the wrong place. The real fix is to pass the starting touch from the source. The persistence timer dispatches START with LastPointTouch, and GestureGridMagazine's OnStartPersistence becomes Action<TangiblePoint> and forwards c.LastPointTouch. That event now fires only while IsPersistenceEnabled. The handler then takes tp as a parameter and keeps the null check, because the point can still be missing.

The stale marker comes from a long press that navigates. That detaches its touch, so OnStopPersistence never fires. Adding another stop path in the gesture code would probably be fragile. Instead I remember the starting touch in a field, TouchlessPoint, and subscribe to CursorManager.OnRemoveCursor. When the cursor that lifts is that same point, I call ActionStopPersistence. Other touches lifting must leave the marker alone. Tests should check that the marker centres on the starting touch on a non-main grid, that it hides when that touch lifts after navigation, that it stays visible when a different touch lifts, and that no marker appears while the long press is disabled.